The base gesture handler for the Android geo view can play a flick itself. Instead of handing the flick to the view, it replays it on a UI-thread timer as a series of shrinking manipulation passes, and it holds back the manipulation-complete notification until those passes run out. The view already animates flicks, so there are two flick mechanisms to keep consistent. Completion can also arrive late and at a position the handler worked out itself. Every flick should go to the view in a single call, and each interaction should complete right away at the position where it ended.

Right now `UserInteractionHandler` keeps a `DispatcherTimer` and a set of flick fields: origin, current location, per-pass x and y, and the pointing device. When `OnManipulationDelta` receives `isFlick` and `SimulatesFlick` is true, it does not call `Element.OnGeoViewManipulationDelta` with the whole translation. It calls `StartFlick`, which seeds the first pass with `translate * (1 - FlickDecay)` and starts the timer at `FlickPassInterval`. Each tick of `PlayFlickPass` sends one delta, moves the location forward, and multiplies the pass by `FlickDecay`. Once both components fall below `FlickMinimumTranslation`, `EndFlick` stops the timer and only then calls `OnGeoViewManipulationComplete`, using the location it accumulated. In the meantime `OnInteractionCompleted` skips completion whenever `_flickDevice` is set, and `OnPointerDown` calls `CancelFlick` before it forwards the press.

The trouble is that this copies work the view already does. The view accepts a flick in one call and animates it itself. The handler's version has its own decay constants and its own timing, and it changes when completion happens. A manipulation can stay open for as long as the timer keeps ticking. It then completes at a location the handler computed, not at the position the gesture reported. Stopping a flick ends up split between the handler's timer and the view's animations. I want a single owner for flick motion, and the view is the natural one because it animates everything else.

One option is to keep the timer and make it behave better, for example completing at the reported position or tuning the decay. That would still leave two animators that could disagree. So I am taking the simulation out of the base class completely. `OnManipulationDelta` becomes a plain forward with `isFlick` passed through unchanged. `OnInteractionCompleted` ends any hold first, as it does now, and then always calls `OnGeoViewManipulationComplete` with the position it was given. The timer, the flick fields, the constants, `StartFlick`, `PlayFlickPass` and `EndFlick` all go, and the `Esri.ArcGISRuntime.Internal` using goes with them because it was only there for `DispatcherTimer`.

I am keeping `SimulatesFlick` as a virtual that defaults to false. Its doc will now say that a handler returning true plays the flick as passes on its own, since the base no longer does it for it. I still need to check what reads or overrides this property. Any subclass that returns true and relied on the base playing flicks would now just forward them. `CancelFlick` is public, so I am keeping it as a method that does nothing, with a doc that explains why, so existing callers still compile. `OnPointerDown` no longer calls it. Stopping an in-progress flick on a new press now depends on the view halting its own animation, probably inside `OnGeoViewPointerDown`, and that is worth confirming.

Two edge cases used to need the timer state and now do not. One is a second flick arriving while a pass is still playing. The other is a timer tick firing after the interaction had already been completed some other way. With no handler-side state, each delta and each completion is independent.

Tests should check that a delta flagged as a flick reaches the view exactly once, with the full translate x and y, scale and rotation, and with `isFlick` still true. They should check that `OnInteractionCompleted` calls `OnGeoViewManipulationComplete` immediately and exactly once, at the passed position, after `OnGeoViewHoldEnded` when a hold was active. Calling `CancelFlick` at any point should change nothing, and no manipulation calls should arrive after completion.